The computer-horse, jockey, shirt and race-list tables (gComHorse, gComJockey, gComShirt, gRaceList) are declared with fixed sizes but nothing fills them from game data. RandomShirt and the cup-winner processing read them, so those features currently see empty entries. The tables should be filled from text resources bundled with the game so they hold real records.

At present ComHorseF declares static string arrays, such as gComShirt of 517 and gRaceList of 61, with nothing populating them. RandomShirt picks an index from 1 to Length-1, so slot 0 is unused and records are numbered from 1. Other code splits records with PubF.gSep via PubF.getData2, so each stored entry has to be gSep-separated and gSep-terminated. I'll have one shared loader that reads a TextAsset from Resources by name, strips carriage returns and splits on newlines. Line N maps to slot N. Tabs become gSep, and a trailing gSep is appended. One small wrapper per table keeps the callers simple.

Edge cases matter here. Slot 0 is set to empty. A file with fewer lines than the table leaves the remaining slots empty rather than throwing, and blank lines (including a trailing newline) also give empty strings. A missing resource would throw a null reference error, so the resource files have to ship. DataProcF now reads gRaceList from ComHorseF instead of RaceListF, so the race list lives here. Whoever runs startup needs to call the loaders, which is worth checking. A test should confirm that line N lands in slot N with tabs turned into gSep, that the final gSep is present, and that lines past the table size are ignored.